Every test class that drives the host keeps its own private copy of the helper that runs command lines and fails on an error reply, and the copies have drifted apart. The test classes should all share one behaviour, so that a fix or change to it happens in one place.

Today MatchTests and MatchKickTests each carry an identical private Run that calls Host.Run per line, asserts the output does not start with "error" or "no active", and returns the outputs each followed by a newline. HubTests, DebugTests and TablesTests have a void version. TransferAndMailTests rejects any reply starting with "no ", which is broader. PlatformTests runs every line first, asserts afterwards, and joins the outputs with string.Join, so there is no trailing newline. I will move one string-returning version into the existing TestGame helper class and pull it in with a static using in each test class. That is simpler than a shared base class, because MatchTests and MatchKickTests already implement IDisposable.

Callers that ignored the result still compile. Two differences need checking. PlatformTests callers that match on exact output now get a trailing newline. TransferAndMailTests now accepts replies starting with "no " that are not "no active". Its commands probably do not rely on that check, but I still need to look. Each test suite should still pass unchanged, and an "error" reply should still fail the test and name the line that caused it.